The reader job test only checks that opening the port automatically and then closing it clears the boxes. It never checks that a specific COM port can be opened afterwards. A test should cover reopening on a chosen port, so a stale state left by the close gets caught.

The test OpenAutoThenClosePortClearsTheBoxes drives the form through FormDriver. It opens the port automatically, then closes it, and asserts that cbAlreadyOpenedPortList has no items, tbReaderInfoType is empty and tbReaderAddr is back to "FF". That covers teardown. It says nothing about whether the form can still be used afterwards. A close that leaves a handle or a flag behind would pass this test and only break the next open. So I'm extending the same scenario rather than writing a new test. The auto-open and close steps are already set up here, and the interesting case is exactly the sequence, not the manual open on its own.

After the close checks, I select index 1 in cbComPortList and click btnOpenComPort. Then I assert that cbAlreadyOpenedPortList shows "COM1" and tbReaderInfoType reads "DL810_93T". Index 1 standing for COM1 depends on how the combo is filled, probably with some other entry at index 0. I still need to check that against how the list is built. The new name, OpenAutoThenCloseThenOpenComN, describes the whole sequence.